Since the move to Avalonia 11, the custom tag panel inside a ListBox-style template never finds its ScrollViewer and just fills the available space. Its tags don't lay out against the viewport and don't scroll. The panel should detect the scroll host in the new template and report a size the ScrollViewer can actually scroll.

MeasureOverride looks for a ScrollViewer at Parent.Parent.Parent, which matched the old ListBox template. In Avalonia 11 the logical chain is panel, ItemsPresenter, ScrollViewer, so the ScrollViewer sits two levels up. The cast fails and the method falls through to returning availableSize, which means the viewport-aware path is never taken. I'm changing the lookup to Parent.Parent and updating the comment. Each hop is still unguarded, and a null Parent would still throw here. I'm leaving that as it was.

Fixing the lookup exposes a second problem. Inside a ScrollViewer the available height is infinity, and the method returns availableSize.Height unchanged, which is not a valid desired size. When the height is infinite, I'll return the computed height instead. When it is finite, I'll keep availableSize.Height so the panel still takes the viewport's size.

The tests need to pin down both tag inputs. The scroll offset should be able to move away from zero and then reset when HashTags is reassigned. Tags should still be added and removed through the owner's collection.